Several of our table classes, producto_calculo_programacion among them, still carry the full generic data-access block: column-metadata properties, Clone, an unfiltered FillList, a fill-by-id routine, and Insert, Update, InsertUpdate and Delete. As far as we can tell, nothing in the application uses these members on these classes. They add surface area, invite callers to load whole tables or write to tables that should only be read here, and make each class harder to read. Trim these classes down to the operations they actually serve, while keeping the filtered readers and the subtotal helper exactly as they are.

Right now producto_calculo_programacion is a thin wrapper over dbTABLAS. Besides prefijo, CAMPOS and the constructor, it exposes the protected shared lstColumnas and misColumnas properties and an instance Clone. It also has a shared FillList that calls Consultar with an empty filter, a FillByproducto_calculo_programacion that loads one row by id into Me, and the four writers Insert, Update, InsertUpdate and Delete. The members it really needs are FillListByProducto, the private CargarLista/CargarFila pair, and getStrProductoCalculoProgramacionSubtotal, which maps each item to vProductoCalculo and hands the work to producto_calculo.getStrProductoCalculoSubtotal.

The generic block is template boilerplate that every table class got, whether or not it was used. I'm removing it here and in the sibling classes with the same layout, producto_lote, receta_producto and grupo_dep. I prefer deleting the members over marking them Obsolete or moving them into a shared base class. A base class would keep the unused writers reachable, and that is exactly the surface I want gone. I'm keeping CAMPOS because it is Public, and keeping prefijo because it sits outside this cleanup. I'm also keeping Consultar, CargarLista and CargarFila, since the filtered readers still go through them.

Dropping Public members is a breaking change, so the main risk is a caller somewhere else in the solution. Before deleting, I need to search the whole project for every name involved: Clone, FillList, FillByproducto_calculo_programacion, Insert, Update, InsertUpdate and Delete, invoked on these class types. The short names are common, so I have to check the receiver type of each hit, not just match text. lstColumnas and misColumnas are Protected Shared, so only subclasses could reach them. I should check whether anything inherits from these classes, though probably nothing does. Late-bound or reflection calls that build method names as strings would not fail at compile time, so I'll search string literals for these names too. If I find a real caller, that class keeps the member it needs, and I don't delete it blindly.

One detail is easy to get wrong. Once the trailing Delete goes, the file has to end with getStrProductoCalculoProgramacionSubtotal's End Function and then End Class. In grupo_dep the same applies to FillListBySucursal. If I mishandle the trailing block, the build breaks on a stray End Function. The doc comment on grupo_dep's Consultar describes the filter and parameters, and it stays where it is.

For verification, a full compile of the solution is the primary check, because it catches any remaining early-bound caller. Beyond that, a test should pin down that FillListByProducto still returns only the rows for the given producto_id, mapped through CargarFila. It should also check that getStrProductoCalculoProgramacionSubtotal returns the same string as calling producto_calculo.getStrProductoCalculoSubtotal directly on the mapped vProductoCalculo list with the same idProv, cantidad, strTipoCalculo, listaPrecioId and mostrarListaPrecios. Similar checks for FillListByReceta and FillListBySucursal would cover the siblings.